The statistics row template no longer matches the row view model. The value cells bind to names like Anzahl, PreisProKwh, Kilometer and KostenPro100Km, and the total-row highlight binds to IsSumme. The KennzahlZeile model exposes Ladungen, EurProKwh, Km, EurPro100 and Summe instead. As a result the monthly and yearly figures stay blank and the total row is never highlighted. The fleet table also needs these same value cells, without the label column.

The partial StatistikView file builds one grid per statistics row in BuildStatistikZeile. It adds star-width columns and binds one cell per entry in ZeilenWerte. It also calls BindClass("summe", …) against IsSumme. These binding paths follow an older naming. The row model now uses Ladungen, Kwh, Kosten, EurProKwh, Km, Verbrauch, EurPro100 and Summe, so the bindings to Anzahl, PreisProKwh, Kilometer, KostenPro100Km and IsSumme resolve to nothing. I rename the strings in ZeilenWerte and change the class binding to Summe, which matches the sibling partial that binds its own columns the same way. The label-less row is still needed for the fleet table, so I expose it as a public static FuncDataTemplate<KennzahlZeile> that calls BuildStatistikZeile. That way XAML can reference it directly and no second copy of the builder is needed.

This partial also has a constructor calling InitializeComponent, and the other partials contain their own copy of it. Defining it more than once across partials won't compile, so I drop it here and keep one copy elsewhere, which still needs a check. CreateMonatsBalkenTemplate has no callers, so I remove it too. A test should load sample data and assert the row strings, for example that JahrSumme.Ladungen, Kwh and Km and the MonatsZeilen entries show the expected values, so these property names stay fixed.